Three things go wrong around accounts and settings backup. Deleting the last saved account wipes the whole login settings file, so the run password is lost with it. Restoring a backup fails when the launcher is started from a shortcut whose working folder is somewhere else. And restored game registry values all come back as text, so numeric and binary values such as Gamma or Layout change type and the game may misread them. Deleting accounts should leave the run password in place, and restore should work from any working folder and bring every registry value back with its original type.

Right now, when the account list becomes empty, the save path calls File.Delete on the login ini. That removes the encrypted run password under section C, key U, along with the accounts. The next start then treats the launcher as new, even though the user only removed accounts. I want to keep the file and write an encrypted "0" to C/T as the count instead. Startup also has to cope with an ini that exists but has no run password, so the first-run check becomes "file missing or C/U empty". In the delete test I check that C/T decrypts to "0" and that C/U is still non-empty after btnDelete. That shows the password survives while Config.ACCOUNT_LIST and cboSelectId4Run are empty.

Restore lists backup files with FileInfo but opens each one with ZipFile.Read(f.Name). That is only the bare file name, resolved against the current directory. It works when the working directory happens to be the executable folder and fails from a shortcut that points elsewhere. The fix is f.FullName. To catch this, the backup test changes the current directory to the temp path before starting the app, and sets it back in a finally block so later tests are not affected. I also wrap TestApp.Start in TestApp.Answer, probably so that any message box shown while starting from that folder gets answered and does not block the test.

The registry side loses type information. Backup writes value.ToString() into the REGBACKUP section, and SetKeys writes every line back with SetValue(name, string). A DWORD comes back as a string, and a byte array comes back as the text "System.Byte[]". I could guess the type from the text, but "7" could be either a number or a string. So I record the kind. Backup stores byte arrays as Base64 and writes rk.GetValueKind(item) into a companion REGBACKUPKIND section. SetKeys reads that section through iniUtil and converts Binary, DWord and QWord, and anything else is written as a string.

There are some edge cases. Backups made before this change have no KIND section, so GetIniValue returns nothing and every value falls through to the string case, which is today's behaviour. Because the KIND section sits in the same ini after the main section, SetKeys has to stop at the "[REGBACKUPKIND]" header so those lines are not restored as registry values. The temp file solletiaRegBackup.tmp is reused, so I truncate it before each backup, otherwise stale entries from an earlier run could leak in. I also put the registry key in a using block so it is released.

The test pins down the type round trip. It backs up Resolution as a string, Gamma as the int 7 and Layout as the bytes 1, 2, 3. Before restoring it overwrites Resolution with "800x600" and Gamma with the string "0". That matters because restore must replace a wrongly typed existing value, not only fill in missing ones. After restore, the three values must read back exactly as "1024x768", 7 and the byte array. The existing checks still apply: the custom.alarm contents, the recreated 대화.txt, the backup list label "001 첫 백업", and that deleting the slot removes solletia001.82b.

A separate startup test covers an ini that holds other settings but no run password. It should ask for one, confirmed twice, and store it encrypted under C/U. That case is what keeping the file after deleting the last account relies on.